The meteor attacker's boolean field `key` says nothing about what it controls. It freezes the meteor during its opening delay and again just before it is destroyed, and readers have to trace its uses to work that out. Rename it so its purpose is obvious. Behavior must not change.

Today `key` is set true at the start of the `Start` coroutine, cleared after a 2.5 second wait, and checked in `FixedUpdate`. While it is false, `transform.position` advances by `attack_speed` each fixed step. The collision branch sets it back to true, which stops the meteor for the 0.1 seconds before `Destroy`, and the existing comment already explains that. So the flag means "stay in place", and `holding` says this directly. I considered inverting it to something like `moving`, but that would flip every assignment and the condition, which adds risk for no gain. A plain rename keeps the logic identical.

The field is private, so nothing outside this class can reference it. I only need to update the three assignments and the one check. The spawning system gets a similar clarity rename, `random_number` to `column`, in the same pass. There is no new behavior to test. A quick play check should confirm that the meteor still waits before moving and still freezes on impact.